Across the web pages, including the ProjectWorklog page that fills the Tier 4 database drop-down, the EasyAccess.biz business component is created through the ASP-era Server object. Every page should create this COM component the same way, without depending on the Server instance.

In ProjectWorklog, the block that fills the Tier 4 list creates objAccess by calling Server.CreateObject("EasyAccess.biz"). It then calls EAGet on Categorizations, filtered by the Tier1–Tier3 selections and the user's group memberships. That call to Server.CreateObject is an old ASP pattern. Many other pages do the same thing: Agents, Problem, Change, the association pages, auditing, Notification, SLAStatistics and more. So this is one sweeping fix, not a local one. I'll use the plain VB CreateObject with the same ProgID. This creates the same late-bound COM object, and it keeps the calling code the same. Each caller still uses an Object variable and calls methods like EAGet, CheckCriteria and getGroupNameList.

I'm not moving to a typed interop reference. That would mean a wider rewrite of every late-bound call and Object declaration. The query, the escaping of quotes and the session arguments stay as they are. A test should confirm that the Tier 4 list still fills for a given Tier1–Tier3 choice, for both shared and group-owned rows. Whether the component needs any special threading mode under IIS probably still needs a look.